Lambda parameter names in the EducationCostModule models are misleading. The ClassLevel lookup uses `ey`, which reads as "education year", and the class-level ordering uses a meaningless `z`. Readers have to stop and work out what each lambda ranges over. The names should say what the element is, with no change in behaviour.

In this model, the ClassLevel property getter filters db.ClassLevels with a lambda whose parameter is `ey`. That name was probably carried over from an education-year lookup. The method that builds the class-level select list orders its results with `z => z.Name`. Both work, but neither name matches the element type, ClassLevel. I'm renaming both parameters to `cl`, which tells the reader at once what the lambda iterates over. Related files are getting the same cleanup: Students lookups use `s`, Enrollments use `e`, ClassLevels use `cl`, and misspelled locals like `serchDataResult` are being fixed.

This is purely a rename of lambda-scoped identifiers. The query expressions, the filtering, the ordering by Name and the results all stay the same. There is no collision risk, because each parameter lives only inside its own lambda, and the surrounding range variables `a` and `b` are untouched. No test needs to change. The existing behaviour of these lookups and the select list should simply keep passing.